The player controller has several movement bugs. After eating Marmelade the hero stays frozen for good, because speed and jump speed never come back. A dash covers far more ground than it should. Cinematic locks stop keyboard input but not the on-screen joystick. Leaving a platform sets an invalid rotation. All of these should behave correctly and be covered by tests.

Today Update sets speed = speed * multiplier and jumpSpeed = jumpSpeed * multiplier. Once eating sets multiplier to 0, both values are overwritten with 0, and putting multiplier back to 1 only multiplies 0. I will store the inspector values in Start and compute speed and jumpSpeed from those saved values every frame. That way a zero multiplier only lasts as long as it is set. The dash branch builds dashDir.x * speed and then multiplies the whole vector by speed again, so dash velocity grows with speed squared. The x component should be dashDir.x alone. The joystick branch ignores multiplierCinematic, so I will multiply it in the same way the keyboard path is, and update the comment in LockThePlayer to match. On platform exit I will use Quaternion.identity instead of the all-zero quaternion.

The tests should pin each of these. After entering the Marmelade zone and clearing the "Eat" bool, speed must be 6 again. The dash distance over 0.4s should be about 2.4, not merely over 5. With the joystick held and multiplierCinematic set to 0, another second of running must leave the position inside the same 7–7.4 range.